In the UI test helpers, print previews are closed after an arbitrary number of polling ticks, whether or not the preview has actually rendered. On slower runs, the page-drawing code may never execute before the dialog closes, so printing bugs can go unnoticed. Previews should close only once their pages have been drawn, with a generous fallback so the tests never hang.

When the dialog handler in Dialoghi sees a PrintPreviewDialog, it increments Attese and closes the form once Attese passes 10. That counter says nothing about whether the PrintDocument has produced its pages. If rendering is slow, or only starts after the control first paints, the preview closes first and the print code goes untested. I want a real signal of completion instead. Under Mono, PrintPreviewControl keeps the rendered pages in a private instance field named page_infos, so I read it by reflection with BindingFlags.Instance Or NonPublic and close once it is non-Nothing. Reflection is fragile, so the check is tied to that field name. It will probably only work on Mono and needs a look if the tests ever run elsewhere.

As a fallback, I raise the tick limit to 300 so a preview that never renders still closes instead of hanging. Attese and Anteprime keep their current roles. A test should check that Anteprime increases only after real rendering, and that a print path that throws shows up as a failure.